In the test fixture that builds the fake "bonus/pick.object" content, every machine currently gets the three win effect controls and the item sound control. Only machine 105 has them, so other machines should get just the item buttons and the revealed control. Otherwise the fixture misdescribes their layout.

Right now the "bonus/pick.object" entry is built from the per-item lines, which are richer only for machine 105. It then unconditionally appends three "win_effect" controls, an "item_sound off win" control and "revealed shown^". The comment above the entry already ties the three effects and the items' sound to 105. So every other machine's fixture wrongly claims controls it doesn't have, and that can probably mask or distort what tests on those machines check.

I'll make the effects and sound conditional on machine 105, the same ternary style the per-item selector already uses, with an empty collection for the other machines. "revealed shown^" stays common to all machines. I won't split the whole string into two branches, because that would duplicate the shared item and revealed parts. Tests should confirm that 105 still sees all its controls and that the other machines see only the item buttons plus "revealed".